The grade-summing loops in the cutscene grading analysis code all name their loop variable `Iter`, which tells a reader nothing about what is being iterated. Rename these variables so each loop is self-describing and easier to read and maintain, with no change in behaviour.

In this file, two methods sum grade values over `TargetShotData.FrameDataList`. One calls `GetGradeValue()` on each `FrameData` and the other calls `GetGradeValue(QueryPartTypeList)`. Both name the loop variable `Iter`. That name hides the element type at the point of use, and since the same name shows up at every level of the hierarchy, it is easy to lose track of which level a loop is walking. I'll rename it to `CurrentFrameData`, following a Current-plus-type pattern. A shorter name like `Frame` would also work, but the type-based name lines up with the list's element type and reads the same way at every level.

The sibling analysis loops get the same treatment: `CurrentEntityData`, `CurrentShotData`, `CurrentEntityPart` and `CurrentEntityPartData`. The `ScalerRetuned` default handler's lambda parameters become `sender, args` for the same reason. These are local renames only, so the summation order and results stay the same. Existing grading tests should pass unchanged. If there is no test pinning the summed values for a shot, one is worth adding.